The emulator wiring in the CommonV2 IC command setup is noisy. It wraps method groups in explicit `new Func<byte[], byte[]>(...)` constructions, and elsewhere it uses pass-through lambdas. This makes registration hard to read. The code should be tidied so that the intent is obvious, with no change to which getters and setters get registered.

Right now the Mode, GetInput and InputCtrlFunc registrations each pass `new Func<byte[], byte[]>(m_Emulator.X)` to `EmulatorHelper.Add`. Mode and InputCtrlFunc register both a getter and a setter. GetInput registers only a getter on `Getter()`. The explicit delegate construction adds nothing. The compiler can convert the method group directly, because the parameter types of `Add` already fix the delegate type. So I plan to pass `m_Emulator.GetMode`, `m_Emulator.SetMode` and the rest as bare method groups. I am not switching to lambdas, which would add a wrapper for no reason.

The one thing to check is overload resolution. If `EmulatorHelper.Add` has overloads taking different delegate types, bare method groups might become ambiguous. The build will show that. The same cleanup applies in the related heater and coefficient/offset code. A test only needs to confirm that the emulated get/set still round-trips for Mode and InputCtrlFunc, and that GetInput stays read-only.